Every screen in the UI logic layer carries its own copy of the same enter/exit/refresh lifecycle. Each one keeps an "entered" flag, skips saving on exit before the screen was entered, and on refresh falls back to a full enter or else saves, rebinds and reloads. The copies are identical, so a fix or tweak to the lifecycle has to be repeated screen by screen and can drift. I want that behaviour defined once and shared by all screens, with each screen supplying only its own binding, loading and saving.

The external tape screen, like the schedule, bottleneck, Visio, audit and solution summary screens, overrides EnterScreen, ExitScreen and RefreshScreen with the same bodies. EnterScreen calls Bind, state.Load and LoadControls, then sets entered. ExitScreen returns early if not entered, otherwise calls SaveControls and state.Save. RefreshScreen enters if not yet entered, otherwise calls SaveControls, Bind and LoadControls without touching state. Only Bind, LoadControls and SaveControls differ between screens, and they are private.

I plan to move the flag and the three lifecycle methods into the common screen base class as a template method. The base calls protected virtual or abstract Bind, LoadControls and SaveControls, and each screen turns its private helpers into protected overrides. Screens whose SaveControls is empty, such as schedule, bottleneck and Visio, can drop it entirely, so the base should give SaveControls an empty default rather than make it abstract. Calls to state.Load and state.Save stay in the base, but each screen holds its own typed state field, so the base needs some way to reach it. An abstract accessor or a shared state type are options, and I still need to check how the root state classes are related. The edge cases have to stay as they are: no write on exit before entering, refresh before entering acts as an enter, and refresh does not reload state.

The remaining screens not yet converted need the same edit, or they will be left with hiding or conflicting overrides. Tests should check that ExitScreen before EnterScreen calls nothing, that RefreshScreen before entering runs the full enter path, and that a later refresh saves, rebinds and reloads in that order.